Paving areas only ever show one brick. Whatever paving way is chosen, the area is drawn with the first brick's texture, or the waterjet base map, tiled by cell size. Multi-brick patterns look wrong, and selecting an area does nothing beyond showing its handles. Selecting an area should open its settings panel. From there a user should be able to change the paving way, swap any brick, rotate, offset and angle the layout, and adjust height, seam size and colour, per-brick metallic and gloss, brick and corner-brick size, or delete the area. Changes should show right away and mark the plan as modified.

Today `Paving` takes a paving way, lists of textures, effects and bump maps, and an optional base texture, but it ignores `pavingWay` entirely. It writes only element 0 into the renderer's own material, as `mainTexture`, `_BumpMap`, `_Metallic` and `_Glossiness`. When there is no base texture it sets `mainTextureScale` from `Model.CellSize`. It first activates the object. Nothing else about the area can be changed after it is placed, and `Select` only calls `ShowHandles(true)`.

The root cause is that the material is a single-brick standard setup, so it cannot express a pattern. I want one material per paving way, loaded from `Paving/Materials/` plus the way name. It is instantiated with `new Material(pattern)` so areas don't share and mutate the asset. If nothing loads, I fall back to `renderer.material`. Brick i's diffuse, normal, metallic and gloss go into the i-th property names from `PavingWayType`. The base map goes into `PavingWayType.baseMap[0]`. I loop only while i is below both `textures.Count` and `PavingWayType.diffuse.Count`, so extra bricks can't index past the property arrays. Because the pattern shader handles layout, I stop setting `mainTextureScale` here; cell size becomes a model value. Whether the shader reads it from the model or the material still needs a look.

To re-pave after edits I need the inputs again, so I keep the last textures, effects, bump maps and base map in fields, and a `Repave` reuses them with `Model.PavingWay`. Every edit must mark the plan dirty. A small `Changed` sets `HousePlanHelper.PlanInfo.Modified` and `HousePlanHelper.Plan.Changed`. The UI side is exposed as `[ActionName]` methods bound by name:
- `PavingWay` and `ChangeBrick` rebuild the material.
- `Metallic`, `Gloss`, `AngleBrickSize` and `SelectBrick` push straight into the current material, which is cheaper than a full repave.
- `Rotate` adds 90 modulo 360 through `Angle`.
- `XPanner` and `YPanner` keep the other axis and treat a null `Panner` as 0.
- `Raise` calls `ResetMesh`, since height is geometry.
- `Delete` closes the view before `PavingAreaManager.ExecuteDelete`, and `Close` unselects.
`Select` opens the panel via `ViewHelper.Open` with the controller, model and material.

`ChangeBrick` replaces `Model.Bricks[index]` with a `Brick` built from the `GoodsItem`. It then loads the material asynchronously through `MaterialControl.LoadAsset`. The callback runs later, so it guards against a null material and against an index past the cached list before writing `mainTexture`, `_BumpMap` and the brick's metallic and gloss. I chose to keep the previous brick visible rather than blank it while loading.

Edge cases to watch:
- `Metallic` and `Gloss` index `brickEffects` and `PavingWayType` without bounds checks, so the UI must only offer valid indices.
- If the fallback `renderer.material` is used, the per-brick property names may not exist on that shader, and setting them would silently do nothing.
- Caching the caller's lists by reference means later edits mutate the caller's lists too. That is probably acceptable, but worth confirming.
- `SelectBrick` is documented as 1-based with 0 meaning no highlight. That convention has to match the shader.

Tests should cover the following:
- Choosing a paving way loads that way's material and places brick i in slot i.
- A base map lands in the first base slot.
- `Rotate` wraps 270 to 0.
- The panner setters preserve the untouched axis from null.
- Each action flags the plan as modified.
- A late `ChangeBrick` callback with a null material leaves the current textures alone.